Several public and private members of the text document editing code have unreadable names made of underscores and x characters. The member that inserts text at a position, the position encoding and decoding helpers, the character index lookup, and the Markdown regex split helper are all hard to recognise. Callers in the tracker, sheet and table code repeat the same unreadable names, so the code is hard to read, review and maintain. These members should get descriptive names that say what they do, and every call site should use them. Behaviour must stay exactly the same.

In this document class, the method that writes text at a position is called right after DeleteText when a line is rewritten, and it is currently named `_x_x_xxxxx_xxx_x_x____xx`. Three public helpers sit together with it. One turns a position into a long through `position.Line * LineMultiplier + position.Column`. One decodes that long back into a line and an offset. One returns a flat character index by asking a private helper to walk the lines starting at 0. All four have unreadable names. The table-cell code here also calls `MarkdownRegexHelper.__xx__xxxx_x_x_____xx_x` with the cell pattern and the arguments 1 and -1, and that call reads like a split. A reader cannot tell any of this from the names alone.

I plan a pure rename that follows what each body does. The insert method becomes ReplaceText, and I keep that name to match what other callers expect. The encoder becomes EncodePosition and the decoder becomes PositionFromEncoded. The public index getter becomes GetCharIndex and the private walker becomes CharIndex. The regex helper becomes Split. The alternative is to add readable wrappers next to the old members, but that leaves two names for one thing, so a straight rename is better. I leave the bodies alone, so the multiplier arithmetic, the check on the decoded offset, and the split arguments all stay as they are.

The renames reach other files. The change tracker calls ReplaceText with extra EditSource and boolean arguments, so that overload needs the same name. The sheet calls both the insert method and Split, and the table layout code calls Split. The alignment command calls ReplaceText as well. While that work is under way, a few nearby members in the tracker get readable names too: Reset, ShiftMarkers and IsBlockChanged. So do GetAlignmentPrefix on the line parser and Apply on the column width spec. Anything that reaches these members through reflection or string names would still need a look, because the compiler will not flag those.

No behaviour should change, so testing is mostly a matter of compiling cleanly and running the existing suite. Still, I want a round-trip check for a few positions, including column 0 and a later line: PositionFromEncoded(EncodePosition(p)) should give back p. GetCharIndex on a multi-line document should match a count done by hand. A table-cell edit should split and rewrite the cell the same way as before.